This results-tracking form still depends on the old VirtDll libraries and their result enum, which the project is moving away from. It should build against the project's own common result type, with the "still running" checks and the pending-entry overwrite behaving exactly as they do now, so the form can ship without the legacy assemblies.

The class keeps a list of VirtResult values, one per item. One check reports whether any entry is still in progress. A second counts IN_PROGRESS or TIMEOUT as unfinished, because TIMEOUT is also the not-started value that the constructor and Clear set. The setter overwrites only those two pending states and leaves finished results, errors included, alone. The imports of VirtDll, VirtDll.Common and ZalroDex.Common.Resource exist only to reach that enum. The other code now probably uses VirtResult from ZalroDex.Common, where the in-progress value is named PROCESSING.

Since the class sits in ZalroDex.Common.UserForm, the parent namespace resolves without a using, so I can drop all three imports rather than add a new one. I keep the comparisons as they are and only rename IN_PROGRESS to PROCESSING in each place. I still need to confirm that TIMEOUT exists with the same meaning in the new enum and that nothing else in the file needs those imports. A test should check that a freshly cleared list counts as unfinished, that PROCESSING entries get overwritten, and that error results stay as they are.